The bill editing form and its companion toolbar code are full of explicit `(object)` casts. They appear wherever a lookup textbox's `Tag` gets an ID string, including the "0" reset when a box is emptied. They also appear wherever `BillOld` is handed to the `Xt_BaseBillFun.Fun_Allow...` permission checks. The casts add nothing and make the code noisy. I want them gone so the lookup handlers and permission checks are easier to read and review. Saving, loading, picker cancel, and the edit/delete/check permission results must behave exactly as they do now.

The form loads a saved bill and fills each lookup textbox: resource, material, first-check employee, customer, production area and pack type. Each gets its display text and also has its ID stored in `Tag` as a string. The product type and routing boxes have no picker, so only their `Tag` is set from `BillOld.omodel`. The comment says `Sub_SaveBill` reads those values. Every picker handler writes `HItemID.ToString()` into `Tag` on success. Most of them clear the text and write "0" on cancel. The resource picker is the exception: it leaves the previous text and `Tag` alone. Each TextChanged-style handler resets `Tag` to "0" when the trimmed text is empty. Every one of these assignments is written with a `(object)` cast in front of the value.

There is no bug here. The problem is readability. `Control.Tag` is already typed `object`, and a `string` converts to it implicitly. The cast tells the compiler nothing it does not already know, and it makes the dozens of near-identical lines harder to scan. The same pattern shows up in the toolbar code, where `(object)BillOld` is passed to `Fun_AllowEditBill`, `Fun_AllowDeleteBill`, `Fun_AllowCheckBill`, `Fun_AllowAbandonCheckBill`, `Fun_AllowCloseBill`, `Fun_AllowCancelBill`, `Fun_AllowCancelltionBill` and `Fun_AllowAbandonCancelltionBill`.

For the `Tag` assignments, dropping the cast is mechanically safe. Assigning a string to an `object` property boxes nothing and compiles to the same store, so the value later read from `Tag` is the identical string. I considered a bigger cleanup: a small helper that sets text and tag together, or typed ID fields instead of string tags. I'm not doing that. It would change how `Sub_SaveBill` reads the IDs and would widen the review. This change should stay a pure no-op. The odd behaviours the comments describe also stay exactly as they are: the resource picker keeping its old values on cancel, and the material box showing the ID rather than a name.

The `BillOld` arguments need more care than the `Tag` lines. A cast in an argument position can steer overload resolution. If `Xt_BaseBillFun` has, or later gains, an overload taking the concrete bill type, removing the cast would silently route to it. I still need to check the declarations of those eight methods. If each has a single signature taking `object`, the implicit reference conversion gives the same call. If any has a more specific overload, I keep the cast at that call site or make sure both overloads behave the same. The `ref sReturnInfo` argument is unaffected either way.

Nothing else should need to change. The ID strings written into `Tag` are the same values as before, so `Sub_SaveBill`, and whatever parses `Tag` back to a number, should see identical input. Probably worth grepping the rest of the project for the same `(object)` pattern on `Tag` so the style is consistent. That is optional, though, and not part of keeping this form correct.

A test should pin down behaviour rather than syntax. Loading a bill should leave each lookup box's `Tag` holding the ID string from `BillOld.omodel`, including the product type and routing boxes. Clearing a box should set its `Tag` to "0". Cancelling the material, employee, customer, area or pack picker should give empty text and "0". Cancelling the resource picker should leave its previous values. Each permission check should return the same allow/deny result and message for a given bill as before.